Every settings panel in the modem modules reaches the current module through a long chain of casts: the application returned by MelvoTo.GetApp() is cast to LVModularApp, and its CurrentModule is then cast again to LVModule or CyriNiaModule. These casts are noisy, get repeated on every line that subscribes to a setting, and hide what the code actually does. I want the panels to reach the current module's settings directly wherever the types allow it. Behaviour must not change: the same settings are watched, and the property grid is built the same way.

In this panel's constructor, the code first checks that MelvoTo.GetApp() is not null and that its CurrentModule is not null. It then subscribes OnSettingChanged to Settings[0], [3], [2], [1], [6] and [4] of the current module. Each of those lines casts the app to LVModularApp and the module to LVModule. InitializePropertyGrid uses the same guard, then calls ActivateSection on the CyriNiaModule's Settings with a "BPSK" category and returns the bag. The casts are left over from a time when the app accessor and CurrentModule were presumably typed more loosely. If the accessor now exposes CurrentModule directly, and CurrentModule exposes Settings, the LVModularApp and LVModule casts add nothing. I should confirm that against MelvoTo.GetApp's declared return type before relying on it.

I am making the same mechanical edit in each affected panel rather than something larger. I could pull the module into a local variable, or add a shared helper on the panel base class. Either would be tidier, but it would also change structure across many files, and what I want here is a pure simplification. So I drop the casts to LVModularApp and LVModule and keep everything else in place. That includes the null guards, the order of subscriptions, the indices, and the "BPSK" category string. In InitializePropertyGrid I keep the cast to CyriNiaModule. Dropping it could change which Settings member ActivateSection receives if the derived type declares its own, so it is worth a look but not worth risking in this pass.

Edge cases are the ones the guard already covers. In the designer, or during early creation, GetApp() returns null or CurrentModule is null. In that case no handlers are attached and InitializePropertyGrid takes its else branch. The guard still evaluates GetApp() before touching CurrentModule, so short-circuiting behaves as before. If the current module is not actually a CyriNiaModule, the remaining cast throws exactly as it does today. The other modem panels (ASK, QAM and the rest) need the identical treatment so the codebase stays consistent.

A test should pin down that behaviour is unchanged. With no application, constructing the panel must not throw, and InitializePropertyGrid must take the else path. With an application and a current module, changing each of settings 0, 1, 2, 3, 4 and 6 should trigger OnSettingChanged, and the grid should contain only the BPSK-category settings.